The app's folder name "TarotPro" is hard-coded in several places, and the AI polisher and chat wording live inline in the startup wiring. App-wide settings should be defined once in the platform settings class, with redundant qualified names tidied, so they cannot drift apart.

Right now `TarotAppPlatform.LocalAi` passes the literal "TarotPro" as its folder name. `ConfigureServices` in `App` hands the same literal to `SystemEnvironmentProbe`. `ConfigureServices` also builds the polisher system prompt, the offline trailer and the chat-unavailable guidance as local strings. If someone renames the folder in one spot but not the others, the AI model lookup and the environment probe would point to different places. I'll give the folder name a single home on `TarotAppPlatform` and have both `LocalAi` and the probe read it. I'll also move the three AI strings there, so the startup wiring only composes services. Behaviour must stay identical: the value stays "TarotPro", and the prompts keep their exact wording.

While I'm in this file, `DeriveLocalDevelopmentKey` spells out `System.Security.Cryptography.SHA256` in full. I'll shorten it to `SHA256`. That needs the namespace to be imported, either in this file or globally, which I still need to check. Other files get the same treatment: drop now-redundant `using System` lines and full qualifiers such as `System.Windows.Controls.Image`. The project probably relies on implicit global usings for this, and I need to confirm that before trimming. A test should pin down that `LocalAi` and the probe resolve the same folder name, "TarotPro".